Opening an every-year special day set on 29 February for editing fails whenever the current year is not a leap year. The form builds the date in the current year, and 29 February does not exist then. Such a record should open normally, showing its day and month, so that users can edit and save it in any year.

When it loads the record, the form builds one DateTime. It takes the year from OrigenDatos.AñO or, if that is null (every-year records), from DateTime.Now.Year. Month and day fall back to today's values when they are 0. For Mes 2 and Dia 29 with no year, the constructor throws in any non-leap current year, so the editor cannot open. I keep this one-date approach because the form shows the value through _GCDiaEspecial["Fecha"]. I compute the year first, and only for an every-year 29 February do I step it forward until DateTime.IsLeapYear holds. The year is discarded anyway: AplicaAnyo is set from AñO being null, and FormatoFecha receives whether AñO is set. An alternative is to clamp the date to 28 February, but that would show the wrong day and could save it back.

Records with a fixed year are untouched. A stored 29 February in a non-leap year cannot exist. The loop ends within a few years. A test should create an every-year 29 February, open it with the edit button, save, and check that the stored row is still "29/2/ bisiesto True".